The wheel reward code compares m_RewardType against a bare literal 1 to mean "coin" in several places. This also happens where fragments are added and where reward state is checked. The meaning is unclear to readers and easy to break. Coin checks should read as the named reward type, with behaviour unchanged.

Right now this file checks whether a reward found in rConf.m_LstRcReward by m_RewardId is a coin reward by testing m_RewardType against the number 1. It does this in two places. The first logs an error when the type is not 1. The second decides fragment-based state against m_ClipSum when the type is 1. The doc comment also says "m_RewardType is 1". The fragment-adding code elsewhere uses the same literal. The withdraw panel indexes m_TxtWithdraw with 0 and 1 in a similar way. I plan to compare against (int)WheelRewardType.Coin and reword the comment to say Coin rewards. The enum value must stay exactly 1, or behaviour will change silently.

I am not adding a helper property on the reward. A cast at each site keeps the edit mechanical and easy to check. The existing ordering issue stays as it is: reward is dereferenced before the later null check. A test should confirm that type-1 rewards still follow the fragment path and that other types are still local.